When the app goes to the background and comes back, location state is not restored properly. Without "always" location permission, the location listener, the user's dot on the map and the compass stay off after returning, even though they were on before. With that permission, location keeps arriving at the background rate after the app is back in the foreground. Returning to the foreground can also hang when a location permission prompt needs to show. The app should come back exactly as it was before it went to the background.

In the background handler, the "last running" flags are taken at the wrong moment. `lastLocatorServiceRunningState` is read from `LocatorService?.IsListening` only after `StopLocationListener()` has run, or after the listener has been restarted. `lastCompassServiceRunningState` is likewise read after `StopCompassListener()` or `StartCompassListener()`. So without always permission both flags come out false, and the foreground handler has nothing to restart. The map flag is worse: `lastMapIsShowingUserState = MapPage.Map.IsShowingUser = hasAlwaysPermission` stores the value just forced onto the map, not what the user had before. The fix is to take each snapshot before the service is touched. For the map, the current `IsShowingUser` is stored first and the forced value is set after. If `LocatorService` is null the flag is still false. If `MapPage` is null the map flag is simply not updated.

In the foreground handler, `StartLocationListener()` is called without forcing a restart. A listener that kept running in the background is probably left alone, so it keeps the background interval. Passing `true` for `forceRestart` makes it start again with the foreground settings. The whole `InvokeOnMainThreadAsync` block is also finished with `.GetAwaiter().GetResult()`. That blocks the calling thread, and a permission request inside the block needs the main thread to show its prompt and get an answer. I will stop waiting on it and let it run on its own. The cost is that the handler returns before the state is restored, and any exception there is no longer raised to the caller.

Related call sites drop `ConfigureAwait(false)` on permission checks so their code resumes on the main thread. A test should send the app to the background and back, with and without always permission. It should check that the listener restarts at the foreground interval, that the dot and compass return to their earlier state, and that the app does not hang while a prompt is showing.